The walk up from the test build to find the repository's stub-server folder is copied into several test classes. Each copy has its own small variation, so the copies can drift apart. Tests should find the scripts and stub data in one place, and new tests should not need another copy of the loop.

Today the shared Online helper exposes LoginScript. It climbs from AppContext.BaseDirectory until stubs/Server/scripts/login.txt exists, then reads that file. LobbyUITests and the fight tests each carry a private Script(name) that does the same walk for any script. Another test inlines it for lobby-screens.txt. The patch and kidsgame tests climb until their own stubs/Server folders exist. That is six near-identical loops. I'll put one Root property on Online that climbs until the stubs/Server/scripts directory exists. I'll add Script(name), which reads a file under that folder, and LoginScript becomes a thin call to it. Anchoring on the scripts directory rather than on a single file is fine, because every caller lives in the same repository.

Then I'll delete the private Script copies, switch their calls to Online.Script, and build the patch and kidsgame paths from Online.Root. One edge case: like the old loops, the climb never stops if the folder is missing, so it will end by throwing when dir.Parent goes null. The existing tests that use these helpers should keep passing unchanged.